The character's head never follows the body's tilt. Whatever the character and its parent are rotated to, the head bone ends up at 0, so the head looks frozen in mid-air. The head should turn from its animation offset by the body's tilt, for example pointing nose-down when falling tilted.

Right now the code averages `transform.eulerAngles.z` and the parent's `eulerAngles.z`. Unity reports both as 0..360, so the average is never negative. Clamping that to -360..0 then gives 0 in every case, and `Head_Bone.Rotation` is always 0. The comment even admits the negative branch is never reached. `HeadAnimationOffset` plays no part in the result, so the head also loses its resting pose.

The fix is to read the averaged angle as a signed tilt: anything above 180 becomes the matching negative value. I then add `HeadAnimationOffset` before clamping to -360..0, so the head turns from its offset rather than from 0. The clamp still keeps the bone inside the range the rig uses. I update the comment to match.

A test should tilt the character's rigidbody, for instance to -20 while falling, and check the head bone rotation against the expected value. The piece test does this and expects -210, which is probably the offset plus the tilt.